The factory tests check that the CP factory returns the expected platform types, but nothing confirms that InstantiateAPI resolves "ZALNERO.Auth.dll;ZALNERO.Auth.UserAuthPromptViewModel" to the CP-specific view model. A regression in that resolution would go unnoticed, so the test should pin it down.

The test method already asserts the concrete types that the CP factory produces for the server instance, the default crypto, and the local account helper obtained through IFactory2. It also checks that InstantiateAPI throws TypeLoadException for "ZALNERO.dll;ZALNERO.Classes.Settings" under "CP". What is missing is a positive case for InstantiateAPI. Only the failure path is covered, so the test would not notice if the mapping from a generic API name to its platform class broke, as long as no exception came out.

I'll add one assertion. It checks that requesting "ZALNERO.Auth.dll;ZALNERO.Auth.UserAuthPromptViewModel" with "CP" returns ZALNERO.Auth.CP.UserAuthPromptViewModel. That pins down two things: the platform segment goes into the namespace, and the assembly part of the string is honoured. I'll place it just before the Throws assertion so the success and failure cases for InstantiateAPI sit together. The test project probably already references the Auth assembly, since the type is named directly. That still needs a quick check.